Test helpers are duplicated across the test files. Each of several files has its own control-finding helper, and a small static class inside the positioner tests file holds Sent and Pick for other files to import. Fields declared on a base form, such as AboutForm's labels, which come from SplashForm, cannot be reached. All shared helpers should live in one place and handle inherited fields.

At present the positioner tests file declares a static Tests2 class holding Sent, which reads the Log file, drops the time-stamp prefix and keeps the lines for the given commands, and Pick, which selects a combo item by its text. Two other test files import it through using static. DialogTests and SettingsTests each also keep a private Find<T> that uses Controls.Find. Harness.Get<T> looks up a field by reflection, but only on the object's own type, so a label declared on SplashForm is not found on AboutForm. I am moving Sent and Pick unchanged into Harness, which every file already imports statically. Then Tests2 and its using lines can go.

Rather than keeping Find alongside Get, I am making Get walk the BaseType chain until the field turns up. The call sites then switch from Find to Get. Controls.Find matches the Name property, and Get matches the field name. These are probably the same for designer-built controls, but that needs a look. A missing field would make the loop run off the end of the chain and fail with an exception instead of a clear message. A test should read one of AboutForm's inherited labels through Get, and the existing dialog and settings tests should still pass.